The cost-center data layer is moving to a MySQL database, but its pending-approval and detail queries are still written in SQL Server dialect. They fail to parse on MySQL, and where they do run, the name concatenation produces wrong values instead of readable names. These queries need to run on MySQL and return what the screens already expect: offer and acceptance dates as "dd-Mon-yyyy", day and voucher limits with two decimal places, and assigned users shown as "Last First Middle". Until then, cost-center approval lists and cost-center detail views are broken.

The pending-approval lookup builds one of two queries depending on whether RoleId is "108". The branch for "108" also filters by UserCostCenters for the current user. A separate detail lookup builds query1 from one of two projections, then checks query3 and loads assigned users through query2. All of these strings use T-SQL constructs. Dates are formatted with REPLACE(CONVERT(VARCHAR, x, 106), ' ', '-'), which yields values such as "05-Mar-2021". Limits go through CAST(... AS NUMERIC(18, 2)). The user name is built as LastName+' '+FirstName+' '+MiddleName. MySQL has no three-argument CONVERT with a style code. Worse, it treats + on strings as numeric addition, so the name expression silently returns a number rather than an error. That failure is the one I most want to remove.

For dates, I use DATE_FORMAT with '%d %b %Y' and keep the surrounding REPLACE of spaces with dashes. The day is zero-padded, %b gives the three-letter month and %Y the four-digit year, so the string matches what style 106 plus the replace produced before. I could write '%d-%b-%Y' directly and drop the REPLACE. I keep the replace instead so these queries stay structurally parallel to the budget queries being converted alongside them, which use the same pattern. %b depends on the server's lc_time_names. With the default English locale the month names match, but a differently configured server would change the output. For numbers, MySQL's CAST accepts DECIMAL(18,2) but not NUMERIC, so DECIMAL with the same precision and scale is the direct equivalent. For the user name, CONCAT(LastName,' ',FirstName,' ',MiddleName) replaces the + chain.

NULL handling stays the same. Under default settings, SQL Server's + returns NULL if any part is NULL, and MySQL's CONCAT does too. A user with no MiddleName therefore still gets a NULL UserName, as before. CONCAT_WS would skip NULL parts, but it would also change the output for existing rows, and that belongs in a separate decision. DATE_FORMAT and REPLACE both pass NULL through, so a missing Final_Offerdate or Ref_Date still comes back as NULL instead of a formatted string.

Every copy has to change, not just one. Both RoleId branches of the approval query repeat the same column list. Both query1 projections format Final_Offerdate several times under different aliases: FinalOfferDate, FinalOffDate, and UpFinalOfferDate in the first projection. Ref_Date appears as ClientAcceptanceDate, and in the first projection also as UpClientAcceptanceDate. Missing any one of these leaves a query that still fails. The other data-layer classes need the same treatment: the budget queries, cashbook cost-center lists, DCA and SubDCA descriptions, and the project-manager lookup. Their CONVERT calls, including the integer ones used for ordering, need MySQL equivalents too. The bracketed alias Region [Group] in query1 is still T-SQL syntax. Whether MySQL accepts it needs a look before these queries can be called fully portable.

The parameter placeholders (@RoleId, @UID, @CCCode) and the WorkFlowLevels subqueries are not dialect-specific as written, so I leave them alone. The same goes for the joins to CountryStates, CostCenterType, and IXDEVELOfficeType.

A test against a MySQL instance should pin down several things. Final_Offerdate and Ref_Date come back as two-digit day, dash, English month abbreviation, dash, four-digit year, and a NULL date stays NULL. DayLimit and VoucherLimit come back with exactly two decimal places. query2 returns "Last First Middle" for a fully named user, and NULL when MiddleName is NULL. Both RoleId branches execute, including the one restricted by UserCostCenters.